Each time the crafting-table button is clicked, the rebuilt recipe list leaves an empty "New Game Object" behind in the scene, so stray objects pile up with every visit. Opening the table should leave nothing extra in the scene. Crafting should keep working as before: the quantity buttons set the batch count and material display, a refused craft starts the count again at 1, and a successful craft hands out the item.

In maketable, the routine that rebuilds the table on every click starts by creating a placeholder with new GameObject() just to give OB an initial value. The loop over ids from minNum then points OB at a real entry, and OB.GetComponent<maketablemsg>().OnClick() selects it. The placeholder is never destroyed, so each rebuild leaves one more empty "New Game Object" in the scene. I will start OB as null instead. Creating and then destroying the placeholder would also work, but nothing needs the placeholder. The one case that depends on it is when minNum itself is missing. Even today GetComponent on the placeholder returns null, so the OnClick call probably fails there already. With null it plainly throws, and I will say so in the comment. That path still needs a look on its own.

The test opens the table after setting 消灭怪物数量 and asserts that show "New Game Object" finds no active object. It also pins the surrounding craft flow. costBtn 2 then 1 shows 木头3/8 for 木棒X1. Two more presses ask for 9 wood, and that craft is refused with the count back at 1. A craft of one then gives itemNumtxt 1 and leaves 5 wood.